The firmware update presenter no longer builds against the current core enums. The bluetooth protocol now reports a link failure during ping as PingResult.ErroBT and during bootloader start as IniciaModoBootloaderResult.ErroBt, and the confirmation dialog returns RespostaDialogoConfirmacao.Sim. The presenter still compares against the old member names, so it either fails to compile or misses the bluetooth-error and "yes" branches. Bring the presenter in line so that bluetooth errors still close the screen with the update-error message and a "yes" answer still opens the update. Drop any using directive it no longer needs.

Right now the presenter checks PingResult.Desconectou after the bootloader-mode ping. It checks IniciaModoBootloaderResult.Erro after trying to start bootloader mode. In the two "update required" prompts it checks RespostaDialogoConfirmacao.Yes. The protocol and dialog enums have been reworked, and the members that mean these outcomes are now ErroBT, ErroBt and Sim. Other presenters, such as the custom-screen ones, are already switching to Sim. The intent of every branch stays the same: log a warning about the bluetooth error and call MostrarMensagemEFechar with "atualizacaoFirmware_erroAtualizar", or call Show when the user accepts. So the fix is to rename the compared members, not to restructure anything.

I could keep compatibility aliases on the enums instead. That would hide the mismatch and leave two names for one outcome, so renaming at the call sites is cleaner. The casing differs between ErroBT and ErroBt across the two enums. I have to match each one exactly. I should also look over the other members of PingResult and IniciaModoBootloaderResult to confirm no other branch here still relies on a renamed value. That is probably fine, but it is worth a glance.

The Core.Extensions using is no longer needed in this file. The namespace now appears to hold only a zip-extract helper that throws NotSupportedException, so I remove the import. A test should pin down three things. A bluetooth failure on ping during the update flow ends in the update-error message. A failed bootloader start does the same. Answering yes to the required-update prompt opens the presenter, and answering no does not.